When I draw a line between two world points through the camera-based DrawLine overload of TDrawLine, it appears vertically mirrored, because screen coordinates are passed straight to GUI drawing. Lines should land over the objects they connect.

The camera overload of DrawLine takes each world point through iCam.WorldToScreenPoint and copies x and y directly into a Vector2, then hands the pair to the screen-space DrawLine. The existing comment even admits the mismatch: screen y grows upward from the bottom, while GUI y grows downward from the top, and nothing flips it. So every line is mirrored around the middle of the screen. I'll fix it where the conversion happens, setting y to Screen.height minus the screen y for both endpoints and leaving x alone. I won't change the screen-space DrawLine, because its callers probably already pass GUI coordinates and would break.

Screen.height is the right reference if the GUI draws over the full screen. Whether a camera with a partial viewport rect still lines up should get a look. Points behind the camera are a separate issue and this doesn't touch them. A test should project a world point near the top of the view and check that the resulting GUI y is small.